Type-alias and type enum members are spelled inconsistently across the translator: the same type shows up as VARCHAR in some places and VarChar in others, and the same goes for BOOLEAN and INT. Callers should use one Pascal-case spelling per type, so that references stay uniform and stop diverging whenever a new rewriter is written.

In this chain-walk function, two places build a VARCHAR data type through Sql.TypeAliasKeyword(SqlTypeAlias.VARCHAR). One is the sized cast of the initial chain literal, which uses a length derived from walk.ChainLength. The other is the unsized Varchar() helper. Elsewhere in the codebase the same alias is referenced as VarChar, and INT and BOOLEAN also appear in all caps. SqlType has the same mixed style, for example BigInt and NVarChar. The fix is to settle on one Pascal-case form per member (Varchar, Int, Boolean, Bigint, Smallint, Tinyint, NVarchar) and update every reference to it.

The Integer() helper here still uses SqlTypeAlias.INTEGER. Whether that member is renamed as well still needs a look. It is a pure rename, so the emitted SQL should not change. Callers across many files have to be updated at the same moment, or the build breaks. The existing translation tests, especially ones covering the VARCHAR cast and the declarations produced by these helpers, should keep producing identical output.